When LevelManager loads the "levels" resource, the array of level entries is held in a variable called jsonChapters, so a comment has to explain that it really holds levels. The naming should match the data, so the loading loop reads clearly without that excuse.

Right now LevelManager loads the "levels" TextAsset and parses it with JSON.Parse. It pulls the array under the "levels" key into jsonChapters, then loops over it, passing each entry to LevelInfo.Parse. The data really is a list of levels. The variable name says chapters, and the comment above it exists only to patch over that mismatch. Anyone reading the code could easily assume a chapter layer that isn't there.

I'll rename the local to jsonLevelList. I'm avoiding jsonLevels because that name is already taken by the TextAsset, and jsonLevel is the per-item node. Once the name is right, the comment can just say that the "levels" key holds the level entries. The loop bound and the indexing both use the new name. The JSON key, the parsing and the loop behaviour stay exactly the same, so there is nothing new to test. Existing level loading should work as before.